The file-saving routine declares two exception variables up front and copies each caught exception into one of them before reading its message. This is redundant clutter that hides the simple error handling. Remove it so the method is easier to read, with identical save behaviour and identical error messages.

Today the save method declares `ex` and `ex2` as null at the top. In each of its two nested catch blocks it assigns the caught exception to one of them and then builds `m_Galralix_LastError` from that variable's message before returning false. Nothing else reads those variables, so they exist only to hold the caught exception for one line. I can use `ex3` and `ex4` directly in the message and drop both declarations and assignments. The "文件保存出错！" prefix, the message text and the false return all stay the same.

I considered merging the nested try blocks. That would change which failures each handler sees, though, and the goal is a pure cleanup. The same kind of tidy-up, removing a redundant cast on `SelectedItem.ToString()`, goes elsewhere. A test only needs to confirm that a failing save still returns false and sets the same last-error text.